When the Create Game panel opens, the player-count and duration sliders sit at zero and their labels are blank. The form's first look doesn't match what creating a room without touching anything would give. The sliders should start at their maximum, and the labels should already read "16" and "600 s" so players see real values straight away.

Right now the `Slider` helper builds a `UISlider` with only a receiver and a function name. Its value is never set, so it starts at 0. The `Label` calls for `playerCount` and `duration` get no text, so nothing shows until the user drags a slider. I'll give `Slider` an optional starting value that defaults to 0, so other callers keep their behaviour. The create-panel sliders will pass 1, and their labels get matching text. I'm hardcoding "16" and "600 s" rather than relying on the slider callback to fill the labels. The callback probably doesn't fire when the value is set during construction, and I'd rather not depend on that.

The existing lobby test sets Duration to 0.01 and expects "30 s". With the slider starting at 1, I'll change it to set Duration 0 so it hits the lower end exactly, still expecting "30 s". It should also keep pinning PlayerCount 0.5 to "9" and check that the defaults round-trip once the room is created.